The button paints wrongly at its edges. In the hover state, the light overlay spills past the inner area and changes the bottom-right corner pixel. With CornerRound turned off, the left edge of the inner fill in the pressed state comes out wrong. Both edges should stay stable and correct.

The hover case fills an inner path built as CreateInnerPath(1, 1, tRectangle.Width - 1, tRectangle.Height, 1). It starts at an offset of 1 but keeps almost the full width and the full height, so the overlay probably reaches the outer right and bottom edges and tints the border corner. Shrinking the size to Width - 2 and Height - 2 keeps the overlay inside a one-pixel inset on every side. The comment says all corners are flagged, so this change does not touch corner handling.

In both inner-path builders, the bottom-left branch for an unflagged corner draws a vertical line from (pX, tY) to (pX, pHeight - pRadius). The rounded branch works relative to tY, so this line ignores the path's vertical offset. It probably ends at the wrong height, and the left side of the fill goes out of shape. Using tY - pRadius makes the square branch match the rounded one. Both builders have the same bug, so I fix both.

The tests should check two things. First, the bottom-right pixel is the same in the normal and hover paints. Second, with CornerRound false and the mouse pressed, pixel (1, 13) matches GradientBackColor.